The server's reply to the single-mode middle-purpose info request now also carries the prices for redrawing (retrying) the season goals and the kind of currency each price is in. The price depends on how many times the goals have been redrawn so far. The client currently ignores both fields, so the goal-setting screen has no prices to show. Read them when the reply arrives and keep them where the goal setting can display them.

Right now Web_Parsing_GAME_SINGLE_MIDDLEPURPOSEINFO reads only middle_purpose_count and middle_purpose_inning into Net_Data's m_stMiddlePurposeInfo. It then updates or opens MiddleAndGoldenPopup. The retry_price and retry_price_type arrays are dropped. The goal-setting UI reads its data from TeamLeagueData's m_stTeamLeagueData.stMiddlePurpose, which already has nRetryPrice and nRetryPriceType. So the natural place for the values is there, not a new field in Net_Data. I'll update the header comment so it lists the new keys and says what they mean.

The arrays are indexed by retry count, and the server decides how long they are. I'll size both arrays from the length of retry_price. A missing key gives length zero. I'll allocate fresh arrays on every parse so a shorter reply doesn't leave stale entries behind. Filling them with ModeCopyInts matches how other mode arrays are copied in this class. I still need to check how it behaves when the source array is null, or longer or shorter than the destination. That matters because retry_price_type goes into an array sized by retry_price, and the two could in theory differ in length. If ModeCopyInts clamps to the shorter length, the extra type slots stay at zero, which is acceptable.

A test should send a reply with both arrays and check that the values land by index. It should also send one without the keys and check that both arrays come out empty rather than null. Finally, it should parse a reply with three prices, then one with a single price, and check that the array shrinks. The popup update should behave exactly as before.